The constancia forms in Constancias_SIAE crash or fail without a word when the database gives nothing back. A missing faculty row, student row or authority-position row makes them throw on Rows[0]. Any query error is swallowed, so the user never sees why the certificate came out wrong.

The report file is only found when the program is started from its own folder. Report documents and directory searchers are never released.

Wanted: a missing row should only warn, and the certificate should still be produced. Database errors should be shown to the user. The report should load wherever the program is launched from. Resources should be freed.

Today the form reads consulta_facultad.Rows[0]["lema_facultad"] and consulta.Rows[0]["semestre_actual"] directly. It also reads cargo.Rows[0]["nombre_autoridad_cargo"] inside the error branch for a missing authority. consultaDatos catches every exception and hands back a fresh empty DataTable, and its own summary admits this. So a failed or empty query leaves an empty table, and the next Rows[0] throws IndexOutOfRange. The user gets an unhandled exception instead of the warning the code meant to show.

The cause is that callers assume a row exists, while the helper hides failures. I will guard each Rows[0] read with a Rows.Count check and give a neutral value when no row comes back. The lema becomes an empty string. The semester becomes 0, which already triggers the existing "No se ha podido determinar… SEMESTRE ACTUAL" warning, so no new message is needed. In the authority message, a missing position name falls back to "cargo " plus ID_AUTORIDAD_CARGO_QUE_FIRMA, so the user still sees which id failed. I am not making consultaDatos throw, because every caller is built around the empty-table contract. Instead it will catch the exception and show ex.Message in a MessageBox before returning the empty table. That keeps callers as they are but stops the silence, and I will update its summary to match. The sibling forms share this pattern, so they get the same treatment.

The semester value goes into numerosOrdinales. A negative semestre_actual is possible in the data, and the comment already says a zero semester only warns and yields an empty ordinal. I will clamp with Math.Max(SEMESTRE_ACTUAL, 0) so a negative value is treated exactly like zero. I have not checked whether numerosOrdinales copes with negatives, and clamping makes that question moot. Non-numeric text in semestre_actual would still throw in Convert.ToInt32. I am not addressing that here.

For the report, reporte.Load uses Directory.GetCurrentDirectory(), which breaks when the app is started from a shortcut or another working directory. Application.StartupPath points at the executable's folder, which is where the .rpt file ships. The ReportDocument is never closed, and Crystal holds an engine job per document. I will hook FormClosed to Close and Dispose it. Disposing right after the viewer is bound would pull the document out from under the viewer, and the form's lifetime is the natural end of the document. The DirectorySearcher used for the elaborating user's lookup is also never disposed. I will call searcher1.Dispose() once FindOne has returned, before the result is used. I still need to check that the SearchResult stays usable after its searcher is disposed. I believe it does, since the properties are already loaded.

One edge case is that a database failure now produces two dialogs: the query error, then the semester warning. That is acceptable because the first explains the second. Another is the FormClosed lambda: it is attached each time reporte() runs. If reporte() can run twice on one form, each document still gets its own handler and is released, so that is fine.

To test, point the form at a dependency with no Facultad row and confirm R_LEMA is empty with no crash. Use a student with no AlumnosDatosFacultad row and confirm one semester warning and an empty R_ANO_CURSANDO. Use a signing authority id missing from AutoridadesCargos and check the message text names the id. Break the connection string and confirm the database error dialog shows the exception message. Launch from a different working directory and confirm the report still loads.